The Gridlines default constructor sets up its five fields through a set of throwaway local variables, each given a default value and then copied into a field. This adds noise for anyone maintaining the class. Each field should be assigned its default directly, with behaviour unchanged.

Right now the Gridlines() constructor declares locals for unitFactor, unitMin, unitMed, unitMaj and area. Each one is initialised with default(...) of its type (Point, SizeF, RectangleF), and then each is assigned to m_area, m_unitMaj, m_unitMed, m_unitMin and m_unitFactor. The locals serve no purpose. I want to assign default(T) straight to each field. These are all value types, so the results are identical: every field still ends up zeroed. I'm keeping the explicit assignments rather than deleting the constructor body, because the explicit defaults document intent. I also don't know whether other code relies on the constructor's shape.

The same pattern appears in the SigImage and PressGraph controls. There, locals in InitializeComponent and DisposeComponents and a byte round-trip in a bool getter are getting the same treatment. I'll keep this edit in step with those. A test only needs to check that a freshly constructed Gridlines has an empty area and zero units and factor.